When the gate pass forms save a check-in, they read the focused row's "UnitNo" cell. That value decides whether a gate pass number is drawn and whether it goes to gatepassno or gatepassno2. In this form the value is held in a local called mgrgridview. The sibling form calls it obj. Neither name says what it holds, and mgrgridview reads like a grid view object. I want the local named after the value it carries, and named the same way in both forms, so the slot logic can be read and reviewed at a glance. Save behaviour must not change.

Two places in this form read the cell with bandedGridView1.GetRowCellValue(bandedGridView1.FocusedRowHandle, "UnitNo"). The first fills Fields_GatePassTable and is probably SetUpdateFieldValue. It calls GateControlDBClass.GetGatePassRunno into the static GateControl_DBClass._globalVar when the trimmed string is "1" or when it is "2". The second sets checkinOn, checkedin, UpdateDate and unit_no on Fields_Transpt_Req. From the comments it is probably SetUpdateFieldValueBRINENO. It then writes _globalVar to gatepassno for "1" and to gatepassno2 for "2". Both places store the value in a local named mgrgridview. That name hides the fact that this is the slot number, and the whole method turns on it.

I am renaming the local to UnitNo in both methods here, and renaming obj to UnitNo in the other form's matching methods. This keeps the two forms in step. The name matches the grid column and the comments, which already talk about "UnitNo". I considered converting and trimming the value once into a string local, since the code suggests it by repeating Convert.ToString(...).Trim() several times. I am not doing that here. I want this to be a pure rename with nothing to re-reason about, and the repeated conversions are harmless.

Edge cases stay exactly as they are. A null or DBNull cell goes through Convert.ToString, and that should give an empty or non-matching string. Either way neither branch fires, and the pass keeps whatever number InitGatePassTableFieldsValue left. In the second method unit_no then takes the converted, trimmed value. The one risk with the new name is shadowing. If the form class, or anything in its scope, already has a member called UnitNo, the local hides it inside these methods. I still need to check the form classes for such a member. If there is one, the rename is still fine for behaviour, but I would want to be sure nothing in these methods meant to reference it. Every use sits inside the two methods, so nothing outside them has to change.

A test should lock down that the behaviour is unchanged. With the focused row's UnitNo at "1", a run number is drawn and ends up in gatepassno. With "2", it ends up in gatepassno2. For any other value no number is drawn and neither gatepassno nor gatepassno2 is written, while a padded value like " 1 " is trimmed and treated as "1", and unit_no is stored trimmed. It should also confirm that a failed GetGatePassRunno still stops the save the same way as before.